After the arm assembly or the laser device is finished, its canvas closes, but the game still believes the main device panel is open. This can leave the scanner trigger stuck. Once either device sequence closes its interface, the panel state should return to closed so the player can continue normally.

Each device coroutine in EventManager works the same way. It waits on _CheckArmDevice or _CheckLaserDevice, pauses, hides CanvasBrazo or CanvasLaser, calls InterfaceModeOff, and then plays "Encendido" on the matching machine. The static ScannerMainDeviceTrigger.MainDeviceOpen is probably set when the player opens the main device panel, but neither coroutine clears it. So the flag stays true after the canvas is gone. The fix is to set MainDeviceOpen to false right after each canvas is deactivated, before InterfaceModeOff. I am doing this in the coroutines, not inside InterfaceModeOff, because other callers of InterfaceModeOff probably have nothing to do with the main device. Both the arm path and the laser path need it.

The story test now opens the panel with "mouse 0 6" and "click", then presses "MainDevicePanel/Brazo", and checks that CanvasBrazo is active. It should also check that MainDeviceOpen is false after the wait, and the laser path needs a similar test.